On the goods tiles (KsGoodsButtonXP), the number, price and amount labels are shorter than the name label and can be shorter than their own font's line height. Their text, such as amounts like "37.5元", can come out clipped at the top or bottom. All four text rows under the picture should be tall enough to show a full line of text in the label's font, and the rows should stay evenly stacked. This matters because price and amount are what the cashier reads at a glance, and cut-off digits cause misreads.

Today the tile stacks a picture and four labels vertically. picGoods sits at y 5 with height 60. Below it are lbNumber at 68, lbName at 86, lbPrice at 106 and lbAmount at 124. Each label is 110 wide, and all four are anchored Bottom, Left and Right. lbName is 20 tall, but lbNumber, lbPrice and lbAmount are only 18. A single line of the label font probably needs more than 18 pixels, so those three rows clip their glyphs while the name row does not. The inconsistency itself points at the cause: three rows were sized tighter than the one that renders correctly.

The fix I want is to make every label 20 tall, matching lbName, and restack them without a gap. lbNumber goes to 63, lbName to 83, lbPrice to 103 and lbAmount to 123. To make room, I take three pixels from the picture, so picGoods becomes 57 tall, and I shrink the gap between picture and first label. The last label then ends at 143 instead of 142, one pixel lower than before. The labels are bottom-anchored, so I still need to check that this fits the tile's client height and does not push lbAmount past the edge. Half of the extra height comes out of the image, which uses Zoom layout, so a slightly shorter picture only scales the goods image a little.

I considered two alternatives. Turning on AutoSize for the labels would let them size to the font. However, it would break the fixed 110-pixel width that the Left|Right anchoring relies on, and the rows would no longer line up predictably. Shrinking the font would avoid clipping but makes prices harder to read, which is the opposite of the goal. Fixed heights that match the row already known to render correctly are the least disruptive choice.

There are some edge cases. If a theme or DPI setting gives a larger font, 20 pixels may again be too little. That is why the test should compare against the label's actual Font.Height rather than a hard-coded number. Empty amount text, as on unbound trailing tiles, does not matter for sizing, but the rows should still keep their positions. I also need to check whether lbParent, whose block follows, sits anywhere that overlaps the new label positions.

For the test, I extend the existing amount-binding test. After BindGoodsItemXP and BindItemAmount(3), I take the first tile and assert that lbNumber, lbName, lbPrice and lbAmount each have a Height at least their Font.Height, with the label name as the failure message so a regression points at the offending row. That check would have failed before for the 18-pixel rows if the font is taller than that, and it guards against future layout tweaks reintroducing clipping.